When the export runs for the first time and no setup row exists, the seeded "last export" date is based on the machine's clock instead of the system date the export works with. If the two differ, the first run exports the wrong day. The seed should follow the system date.

When `item.SEARCHKEY` is null, the method creates a setup row under `setupKey`. It sets `KeyValue` to two days before `DateTime.Today`, formatted "yyyyMMdd", and saves it through `HotelSetupClass.SaveItem`. The intent is that yesterday becomes the only day to export on a first run. The method already has `sDate`, which is probably the system or business date the export works against. Seeding from the wall clock breaks that intent whenever the business date is not today, for example after a late night audit, a backdated run or a test environment. The first run then picks a day relative to the wrong calendar.

The fix is to compute the seed as `sDate.AddDays(-2)` and keep the same format. I will update the comment to say the date is relative to the system date. Branches where the setup row already exists stay as they are. I still need to check how `sDate` is obtained and that it holds a meaningful value before this point. A test should seed an empty setup with `sDate` unlike today and check that `KeyValue` equals `sDate` minus two days.